The test summaries describe their coverage by job numbers ("Jobs 4, 5, 6, 9 and 10", "Job 1", "jobs 13 to 17"). Those numbers mean nothing to someone reading the tests without an outside list. Each summary should say in plain words what it covers.

The class summary on WorkListAndSignOffTests opens with "Jobs 4, 5, 6, 9 and 10 through the screens' own view models". That only makes sense next to a numbered job list kept somewhere else. The same habit shows in the sibling summaries: WorkRecordingTests says "Jobs 11 to 17", WorkRecordingRuleTests says "Rules jobs 13 to 17 rest on", and the start-up steps Profile, Connection and LogOn each begin with "Job N:". I'll replace each number with a description of what is tested. Here that is the connection list, the work list, opening, signing off and starting work orders.

The WO1021–WO1025 ownership note stays word for word, since it is the concrete part that tells readers which fixtures belong to this file. This is a comment-only change. The _jobsDone counters in the start-up tests are code, not prose, so they need no change. Nothing new needs testing. The only check is that no summary still points to a job number.